Every test class builds its own "played save" before launching the game: the tutorial-played flag, the first-prize flag, and a hand-written PlayerData JSON string. The copies have drifted apart in which fields and keys they set. I want one shared way to launch a played save with any coins, record, skins, prize date and seed, so a change to the save format is made in one place.

Today the tutorial tests' LaunchWithRecord, RunTests' LaunchWith, StoreTests' LaunchWith and ScreensTests' Launch each call Game.Launch with a lambda that writes PlayerPrefs and concatenates PlayerData JSON. They differ in small ways. The tutorial one uses GameController.TutorialPlayedKey while the others use the literal "TutorialPlayedKey", and it omits coinsCollected. Record is a float in some and an int in others. StoreTests alone can pass a prize date and first-prize value, and RunTests alone sets the selected skin. There is already a Game.LaunchPlayed(seed) that RunTests.Play uses, so rather than adding another helper I extend that one with named optional parameters: coins, record, owned, selected, prizeDate, seed, and probably the first-prize value. Then I delete the four local copies.

Defaults have to match what callers relied on: owned "0", selected 0, prize date now, first prize received. The seed matters too. The tutorial tests launched with seed 2, so they pass seed: 2 explicitly. The Store and Screens helpers used Game.Launch's default, and I still need to check that LaunchPlayed's default seed matches it. Because the first parameter is now coins, RunTests.Play has to name its argument as seed. The existing tests themselves are the check: each should behave exactly as before.